The tests type their commands through Host's own Play and Run, which hand back whatever was printed. Host should behave the way the example's stdin loop uses it: start a scene, then execute one line at a time, printing as it goes. Capturing output is something only the tests need, so it should live with the tests rather than in Host. Every existing test in the mini-game, level, library and scenery suites must keep working with the same captured text, including the output from starting the scene. The loaded scene must also stay in place between calls.

Right now every test starts a scene with Host.Play(scene, lines...) and keeps working on it with Host.Run(lines...). Both return a string of what was printed. The mini-game tests concatenate those strings and count lines such as "Es la correcta" or "sound: pareja". Other tests ignore the return value and use the call only to drive the scene, for example Run("wait 4"). So the interface the tests depend on is small: start a scene with some lines, run more lines on the loaded scene, and get the printed text back each time.

I want Host to be driven the way the example's stdin loop drives it, by starting a scene and then executing lines. Capturing output doesn't belong to that job. I'll probably rely on Host.Start(scene) and Host.Execute(line), with Execute returning a bool that says whether to go on. I still need to confirm those exist with exactly those shapes, and that Start sets up the memory-only prefs the tests have relied on. I'll put the capturing in a small static helper in the test project with the same two entry points, Play and Run. Then each call site only changes its receiver, and the arguments and assertions stay exactly as they are.

The alternative would be to keep Play and Run on Host and only change their internals. That leaves a test-only concern in the runtime class, and it leaves two ways of feeding commands to the same code. Routing the tests through the same Start and Execute path as stdin means the tests exercise what the example actually runs.

Capturing is done by swapping Console.Out for a StringWriter and putting it back afterwards. That restore has to sit in a finally block. A failing command or an assertion inside Host must not leave Console.Out pointing at a dead writer, because that would silently swallow output for every later test in the same process. Play captures the output of Start separately and then appends the output of running the lines, so the returned string still includes whatever the scene prints on load. MenuButtonLoadsMemoria does not depend on this, because the button and level lines it looks for come from its gui and tap lines. Run stops at the first line for which Execute returns false, mirroring how a stdin session would end. A test that passes lines after a quit-like command would therefore see nothing from them. I should check whether any test does that. Play with no lines just returns what starting printed.

One thing worth keeping in mind: tests run in one process and Console is global. If xunit runs test classes in parallel, concurrent swaps of Console.Out would mix captures. The old Host-based capture probably had the same exposure, and the tests also share statics like GameController.instance. So I'll assume the suite is already serialized and won't change that here, but I'll check the xunit configuration.

Besides this file, the same rename applies to LevelTests, LibraryTests, SceneryTests and any other suite that calls Host.Play or Host.Run. Whatever Host drops or reshapes has to match, and I need to check the example's stdin entry point still compiles. The existing tests are the real check that nothing changed: the Aritmetica, Memoria, Visual and Lenguaje flows must still reach "level: Nivel-1", and the Dialogos test must still see an empty capture after the dialog closes. That last case also shows the capture is scoped to each call and doesn't leak earlier output.